In the room-code input field, the gamepad navigation reads Rewired actions through hard-coded numbers (7, 4, 1). That is hard to read and breaks silently if the action mapping changes. The field should look up the Start button and the UI horizontal and vertical axes by their named actions. Navigation behaviour stays as it is.

While `_selected` is true, `Update` checks `_playerControls.GetButtonDown(7)` to jump to the Join button. Otherwise it reads `GetAxis2D(4, 1)` and moves to Find when `dir.y > 0.1f`, and presumably to the other buttons further down. The raw ids say nothing about which action they mean. The doc comment even calls the button "action-7". If the Rewired action list is reordered, this field quietly drifts out of step with the rest of the menus.

I'll cast the named enums to int. `InputActionType.Start` comes from the `Inputs` namespace, and `Actions.UIHorizontal` and `Actions.UIVertical` come from `Menus`, so both namespaces need using directives. I'm assuming those enum values are 7, 4 and 1, the numbers used today. That still needs checking: if they differ, behaviour changes. I'll also update the summary comment to say "Start button". A quick manual test should confirm that Start goes to Join and up goes to Find while typing.